When FadeToNothing fades an object back in using scaled time, alpha is capped at startingFade instead of maximumFade. A maximumFade above startingFade is never reached, and one below it can be overshot. Fade-in should stop at maximumFade.

In the fade-in branch the guard only runs while objectAlpha.a is below maximumFade. In the scaled-time path, though, objectAlpha.a plus Time.deltaTime * fadeSpeed is clamped between 0 and startingFade. When maximumFade is larger than startingFade, alpha stalls at startingFade and never reaches the target, and the guard keeps firing every frame. When maximumFade is smaller, one step can push alpha past maximumFade, up to startingFade. The comment above it also ties the cap to a default startingFade of 1, which hides the mistake.

The fix is to clamp against maximumFade so the upper bound matches the loop condition, and to correct the comment to match. The realTime path is a separate branch, and I still need to check that its clamp or cap uses maximumFade the same way so both modes behave alike. A test should fade in with maximumFade both above and below startingFade and assert that alpha ends exactly at maximumFade in scaled time.